Store builds whose sign-in supplies the uid the saves are kept under, such as Wandoujia and Odnoklassniki, should skip the intro comic once a profile is saved, the same way UC does. Today the choice can happen before that uid is known, so players with saves may see the comic again. The gifts-and-bonuses popup should also appear when a late sign-in finishes, even after the menu is already up.

At the moment the startup path reads the profile and picks between the comic and LoaderNoComix right away. For a store whose payment service learns the uid only from its login, SessionPlayer.HasSave() probably looks under the wrong uid at that point, so the comic is chosen even when a save exists. I want the intro choice to wait, one frame at a time, until the payment service says it can read prefs or the integration service is Ready. The Ready check means a failed sign-in still gets a start. The Odnoklassniki service should report that it can read prefs only once its uid is set. Wandoujia's service probably needs the same treatment, which I still need to check.

Because the menu can now appear before sign-in ends, the popup call moves out of the once-only block in OnAuthorizationSuccessSaveReady so it runs on every report. I also drop the separate call in IntegrationService's already-initialized path, so the popup is not shown twice. The test becomes a theory over UCLoader, WandoujiaPlatformLoader and OkAndroidPlatformLoader: save a campaign profile, restart, and expect LoaderNoComix. It then runs one more second so the deferred work also gets to run.